The tab-separated parser drops or mishandles the final record when the text does not end with a line break. Exported parameter files often lack a trailing newline, so their last entry goes missing. The last line should be read like any other, and end of input reported only afterwards.

CSVParser hands out one record per ReadToEndOfLine call, split on the separator it is given, and returns null once the input is used up. The complaint is that the record after the last line break does not come out. My guess is that the parser only finishes a record when it meets '\n', so text still pending at end of input is dropped or reported as end of input. I still need to confirm that in the parser. The fix belongs there, not in callers. Padding every input with a newline before parsing would hide the fault and leave the parser itself wrong.

At end of input the parser should return whatever it has gathered as a final record, and return null only when nothing is left. I must not invent an extra empty record for input that already ends with a newline, and empty input should still give null at once. The test feeds "a\tb\nc\td" with a tab separator. It pins three things: the first call gives a and b, the second gives c and d, and the third gives null.